When a user signs in to a team whose enterprise settings allow only its registered devices, the login flow should show the access request page for this device, and the client should stay not ready. Nothing in the tests checks this today, so a regression here would go unnoticed.

The login tests run a TestServer whose data can be adjusted through a callback, and they drive the LoginForm through the WithLoginForm helper. No test sets the enterprise's device_restriction flag. I want one that sets data["enterprise"]["device_restriction"] to true and signs in as alice on localhost. It then finds the AccessRequestPage control named accessRequestPage and pumps the message loop until that page is visible. The assertion is that client.Ready is still false, so the sign-in does not finish on its own while access is pending. Waiting with PumpUntil instead of a fixed delay keeps the test from depending on timing.

In the test helpers I am also renaming the static factory that takes a hosts directory from NewClient to ClientOn. The instance NewClient stays and now calls ClientOn. The form-construction list in the other test file uses the static overload with a null directory, so it has to move to TestServer.ClientOn(null).